The cache section of the Xplorer builds its buttons from the map control's own button class. These are the download-new, check-area, information and clear-cache buttons, plus the export-to-clipboard button. The rest of the Xplorer UI uses the application's general button type. These buttons should use that same type, so the cache panel no longer depends on the maps UI and matches the other dialogs.

Right now the cache panel creates its buttons as BelviVo.UI.Maps.Button. That covers _startcachefillButton, _checkcachefillButton, _cacheinfoButton, _deletecacheButton and the local exportcacheButton. The text, the Click handlers and where each button goes in the layout are fine. The only trouble is the type, which ties this Xplorer panel to a class from the maps namespace. I will switch each constructor to ButtonEx with the same Text initializers and the same Click subscriptions: startcachefillButton_Click, checkAreaButton_Click, _cacheinfoButton_Click, _deletecacheButton_Click and _exportcacheButton_Click. That keeps the behaviour the same. The labels and groups around them stay as they are.

Other code still needs a check. The fields are probably declared as BelviVo.UI.Maps.Button somewhere else in this class, so those declarations must change to ButtonEx, or assignment will fail to compile. Any code that reads those fields expecting members only the maps button has also needs a look. The export button is built but never added to a layout, and the existing comment says so. It still gets the new type for consistency, and I leave its missing placement as it is. A test, or at least a manual check, should confirm that each cache button still shows its text and that clicking it still calls the right handler, above all the clear-cache path with its "..." suffix.